Some track items, such as the crossing toad and the egg, depend on their trigger animation starting at the right time. Today, entering a road section only changes the fog and the road curve, so nothing starts those items. When the player enters a section, its items' trigger animations should start.

When the player enters a RoadSection, it tells FogController to change the fog to its environmentType and GameMaterialsController to change the curve to its roadType. The section already keeps itemList, the transforms of items placed in it, but it never does anything with them. The section entry is the natural moment to wake them. So on entry I go through itemList and call TriggerItemAnimation on each item's ItemBase.

I iterate over a copy made with ToArray rather than the list itself, because a triggered item might probably add itself to or remove itself from the list, for example by despawning. I skip items that are not activeInHierarchy, since pooled items that are already despawned may still sit in the list. A test should place a crossing monster in a section, move the player into that section, and check that the monster moves sideways. An inactive item in the same list should not be triggered.